The `CreditCardData` member under `Objects.Accounting` refers to `CreditCard` without qualification. That name can resolve to the wrong type, or become ambiguous, when more than one `CreditCard` is visible. The field and property should clearly bind to the billing credit card type, so the code compiles and serializes predictably.

Today the `m_CreditCardData` field, the `CreditCardData` property, its setter parameter and the generic argument to `SetFieldValue` all use the bare name `CreditCard`. Name resolution in Visual Basic therefore depends on imports and on which namespaces sit next to `Objects.Accounting`. If a second `CreditCard` becomes reachable, the reference is ambiguous or silently picks the wrong type. The same thing is being fixed elsewhere: `NameAddressSource` becomes `Enums.ContactManagement.NameAddressSource`, `HurricaneBlackout` becomes `Administration.HurricaneBlackout`, and `Objects.Summary` becomes `Billing.Summary`. That points to a namespace reshuffle that left short names unresolved or clashing. I could add or adjust an `Imports` alias, but qualifying with `Billing.CreditCard` at each use matches what the other files do, and each binding can be read on its own.

All four occurrences have to change together, or the setter and `SetFieldValue(Of ...)` will disagree with the field type. The `DataMember` name "CreditCardData" stays the same, so serialized payloads keep their key. Callers that assign this property probably need a check that they pass the `Billing` type. A test should build the project and round-trip a `Billing.CreditCard` through the property, including assigning `Nothing`, since the getter is documented as possibly returning `Nothing`.